On the Read Routes screen, pressing 1 when no routes are listed still tries to open a route, even though the button is disabled. A meter row that cannot be loaded leaves the wait cursor stuck after the error. Key 1 should do nothing without routes, and the cursor should always come back.

Handle_ReadRoute takes column 0 of the current route row without checking that any row exists. frmReadRoutes_KeyDown sends key 1 there no matter whether the button is enabled, so an empty route list reaches code that has no row to read. I'll return early when dtRoute has no rows. I'm checking in the handler rather than trusting the button state, because the key path bypasses the button. The meter loader sets Cursors.WaitCursor and only resets it at the end, and its own comment admits that an exception in between leaves it showing. A null i_Previous_Reading probably becomes an empty string that the Int32 column rejects with an ArgumentException.

I'll wrap the select and the read loop in try/finally, so the cursor is reset and the reader closed on every path. The exception should still propagate, not be swallowed. The test should pin three things: key 1 with no routes does not throw, a null previous reading makes Handle_ReadRoute throw ArgumentException, and Cursor.Current is Default afterwards.